When own club players are picked into the national squad, they only replace stars if they hold exactly the matching top-five ranks. If any of those ranks belongs to a star, the own players below it miss the weakest star slots. Qualifying own players should always fill the weakest star slots first.

Right now each `placeK` gets the index of the own player whose `otherplayerNrank` equals K, and stays 0 when a star holds that rank. `getcorrectlist` then pairs `placeK` with `replaceplayerK`. So any zero in the middle leaves a gap. An own player at a later place lands in a stronger star slot, and the weakest slots are skipped. I could rewrite the pairing in the list steps, but the simplest fix is to compact `place1`..`place5` before `getcorrectlist` runs. Nonzero entries move toward `place1` and keep their relative order, and zeros move to the end. Four passes of shifting adjacent zeros forward are enough, because an entry that starts in `place5` needs at most four moves. If every place is 0, nothing changes.

The same compaction belongs in the matching code in `regionplayerlist` and `nationalroster`, so the three stay consistent. The `placeK` documentation in `nationalroster` should then describe the K-th best own player instead of a fixed pool rank. A test should place own players at ranks 3 and 5 only. It should check that they end up in `place1` and `place2` in that order, with `place3` to `place5` at zero.